The local task processing loop repeats the same re-read, filter and save sequence in two places: once when a task's application no longer exists, and once when a task finishes successfully. Both copies must keep a task queued during the same pass (for example, a send queued after a zip), so they have to stay identical. The duplication invites drift. This is a cleanup only. The queue file should behave exactly as it does now.

In the processing loop, when `aplicativo == null` and when `concluido` is true, the code does the same thing. It removes the task from the in-memory `tarefas` list at index `i`. It then calls `_repository.BuscarTodosAsync()` to get a fresh copy of the stored queue, drops every entry matching the task's `Funcao`, `Cod` and `Arquivo`, and saves the result with `SalvarAsync`. The re-read is deliberate, because it keeps anything enqueued since the loop started. The two blocks differ only in their local variable name and comment wording. If someone later changes the matching rule in one and not the other, that is a quiet bug.

I'll pull the sequence into one private async method that takes the `Tarefa`. Its doc comment will say why it re-reads before saving, and both call sites will await it. The in-memory `RemoveAt(i)` and the `continue` stay at the call sites, because they concern the loop, not the stored queue. Someone could suggest saving the in-memory `tarefas` list directly, but that would throw away tasks queued mid-pass, which is the very case the re-read exists to protect. The matching still uses all three fields, so duplicates with the same key are still all removed. A test should show that a task queued during processing survives when an earlier task completes or is skipped for a missing application, and that the processed task itself is gone from storage.